The two sound coroutines in NavBarScrollListManager, for slide-up and drop-down, store the clip length in a throwaway local before waiting on it. The other scripts have similar single-use temporaries. This needless indirection should go, with identical audio and timing behaviour.

Each coroutine does the same steps. It mutes the main camera's AudioSource, sets and plays the clip on mEffectsSource, and reads the clip's length into a local float named time. It then yields a WaitForSeconds on that value, restores the camera volume to 1, and yields null. The local is used exactly once, right after it is assigned, so it adds nothing. I want to pass mSlideUpSound.length and mDropDownSound.length straight into WaitForSeconds. The length is still read at the same moment, after Play(), so the wait duration does not change.

I'm not factoring the two near-identical coroutines into one parameterized helper. That would be a bigger behavioural refactor, and this is only a tidy-up that matches the same inlining in the other scripts. If either clip were null, both the old and new code would throw at the same point, so that edge case is unchanged. A test only needs to confirm that the camera volume returns to 1 after the clip's length.